The account pickers expect to read each server's users and groups from the Enumerator store, keyed by the server name with a leading "\\". Nothing fills that store today, so the pickers come up empty.

They should be able to pass a list of servers, each with an optional logon user and password, and have every server's local users and groups recorded. A caller should also be able to choose between replacing a server's earlier entries and adding to them. Blank server entries should be ignored, and one unreachable server should be logged rather than crash the picker.

The Enumerator class has the data handling the pickers rely on: objDataHandler.DbName to find the "Enumerator" database, OpenConnection and OpenRecordSet for late-bound ADODB access, the matching close helpers, and WriteToLog with MODULE_NAME for errors. What it lacks is anything that collects accounts and writes them into tblDCAllAccounts. The pickers read that table back by ServerName in the form "\\server", and since nothing writes it, they have nothing to show.

I am adding a per-server routine and a thin entry point for the pickers. The entry point walks three parallel arrays (servers, user names, passwords) from 0 to UBound of the server array and skips empty server entries. Each call passes the server name as both the server and the domain value, so DomainName ends up holding the server name. Callers need to pass arrays that line up, so I still need to check how the pickers build them.

The per-server routine strips any leading backslashes from the name so that "\\srv" and "srv" give the same key. It binds to the machine through the WinNT provider with a DirectoryEntry, passing credentials only when a user name is given. It keeps children whose SchemaClassName is "User" or "Group". For each one it adds a row with DomainName, ServerName as "\\" plus the server, "Account Name" as server\name, and "Account Type". I use DirectoryEntry rather than late-bound ADSI because it takes alternate credentials cleanly and disposes through Using. For writing the rows I keep the file's existing OpenRecordSet pattern and open an empty recordset with WHERE 1=2 to do AddNew and Update, so I don't have to build INSERT strings. The replace path runs a parameterised DELETE through an ADODB.Command with an adVarWChar input parameter, which avoids problems with quotes in server names.

Edge cases: if OpenConnection or OpenRecordSet fails, the routine exits, and the Finally block still closes whatever was opened. Any exception, for example from an unreachable server or wrong credentials, goes to WriteToLog under "CollectUsersAndGroups" and does not reach the picker. Computer objects and other child types are ignored. With blnAppend set, the earlier rows stay and running it twice will duplicate them. That is the caller's choice.

Tests should pin down several things. Rows are keyed "\\server" whether or not the input had leading backslashes. Only users and groups are written, and Account Name has the server\name form. Without append, a rerun replaces the server's rows and leaves other servers alone. Empty server entries produce no rows. A failing server is logged and does not throw.